The random map script uses local variable names that mislead readers. The coast-side selector is called setActualLevel. The map-variant draw is called cliffAddition even though it also switches on big forests. Some locals carry an m_ prefix as if they were fields, namely the forest count, the pronghorn herd size and the predator group size. Anyone changing the coast placement or the variant logic has to decode these names first. Rename these locals so each name says what the value means, and update the comments that mention them. Map generation must behave exactly as it does now.

The script draws two values that steer most of the map layout. The first is RandInt(1, 4), stored in setActualLevel. It picks which edge becomes the coast, and seven later switches key on it. These place areaCoast, the player placement section, and the quest areas A through E. The comments already say this value is the coast side, so the name adds nothing and even suggests something about difficulty or level. The second is RandInt(1, 3), stored in cliffAddition. Value 2 adds a big cliff and raises the small cliff count from 3 to 12. Value 3 builds big forests and swaps the regular forests onto forestForestConstraint2. So it selects a map variant, not just a cliff option.

Three more locals look like fields because of their m_ prefix: m_TreeCount, m_PrImpala and m_Predator. They sit beside real members such as m_FailCount and m_MapSizeMultiplier, which makes them easy to confuse. m_TreeCount is reused: it is first 3 times the multiplier for big forests, then 10 times it for regular forests. m_PrImpala is the pronghorn herd size passed to GenericHuntingArea, and its name mentions impala. m_Predator is the group size handed to predator.AddItem. I plan to rename them to coastSide, mapVariant, forestCount, herdSize and predatorGroupSize. I'll also drop the "set" prefix from setSmallCliffCount, since it reads like a method.

I'm keeping this a pure rename, not switching the magic 1–4 and 1–3 values to enums. Enums would touch every case label and the RandInt conversion, and would widen the review for what is meant as a readability fix. The comments already document the mapping from each number to a side or variant. A named variable plus those comments gets most of the benefit with no behaviour risk. I'm also keeping forestCount as one reused variable rather than splitting it in two. That matches the current flow, where it is reassigned before the second loop.

Before editing, I need to confirm that none of the m_ names are also declared as class members. If m_TreeCount or m_Predator existed as a field, the local would currently shadow it. In that case renaming the local would not change which value any code here reads, but I'd still want to know about it. The same check applies to the new names: none of them should clash with members of RMScript or RandomMap. All five are method locals, so no other file should reference them, though a project-wide search costs little.

Comments need updating along with the code. That includes the note on areaQB's fallback location, which says it only stays if the value falls outside 1 to 4. It also includes the header comment describing the switch mapping and the remark on what the tree count controls. The existing odd formatting stays as is: a blank line between an if and its brace, and the predatorGroupSize initialised to -1 and then immediately reassigned. Those aren't the subject here.

For testing, a fixed-seed generation should produce identical output before and after. The same coast edge, player sections, quest area positions, cliff counts, forest placement, herd sizes and predator groups should all match. A build check confirms that no old name is left behind in any of the switch statements.